When a password (or username) contains ';' or '=', the connection string built for password authentication is mis-parsed: the provider treats the rest as new keywords, so connecting or testing fails oddly. Credentials with such characters should be passed through intact, consistently across every place that builds these strings.

Right now DatabaseSessionFactory drops cs.Username and cs.Password straight into PasswordCredentialsString with string.Format, producing "User Id=...;Password=...;". A password like "se;cret=1" ends the Password value at the ';' and leaves "cret=1" as a stray keyword. The same raw formatting probably happens in the other places that assemble credentials, the Oracle connection view model and another view model in EldeTia.UI.ViewModels, so all of them need the same treatment. Hand-written quoting rules could drift from what the parser accepts. Instead I let DbConnectionStringBuilder quote the value: I set it under a one-letter key "v" and take ConnectionString minus the leading "v=". That matches the parser's own rules for quotes and embedded delimiters. A null value becomes an empty string.

I'll make the helper internal so the Oracle view model can call it. The other view model gets its own private copy, and its comment about unescaped values needs rewording. A UI test should fill the Oracle form with password "se;cret=1", run TestCommand against an unreachable host, and assert the message title "Database Connection Failed". That shows the string gets through parsing and the code actually attempts a connection.